In the second coded-light injector, the overridden hooks that write individual settings have names that do not match what they write. The hook named for IPI actually writes the use-CRC flag, the symbol-rate hook writes the CRC preload, the use-CRC hook writes the symbol rate, the data-length hook writes the modulation depth, and so on. The hook that clears the recorded CRC input is also named for its mechanics rather than its role. This makes the class easy to misread and risky to change. Each hook's name should state the setting it writes, with behaviour unchanged.

Today CodedLightInjector2 overrides a set of hooks from CodedLightInjectorScript. Each one records a byte, or several bytes, into `_calculateCrc` keyed by a memory-bank address, then writes the value to the node. The names and the addresses disagree in several places. `ApplyIpi` records and writes at `UseCrcAddress`. `ApplySymbolRate` uses `CrcPreloadAddress`. `ApplyUseCrc` reverses a byte array and writes it at `SymbolRateAddress`. `ApplyDataLength` uses `ModulationDepthAddress`. `ApplyCodedLightData` uses `AbsRelAddress`, while `ApplyDataLengthValue` and `ApplyIpiValue` hold the real data-length and IPI writes. The existing comments already apologise for this, saying that the address decides where the CRC byte sorts, not the method name. Anyone adding a setting or fixing one is likely to edit the wrong hook.

The fix I want is a straight rename so that each hook is named for the address it touches. That gives `SetUseRandomData`, `SetEnabled`, `SetAbsRel`, `SetDataLength`, `SetCodedLightData`, `SetUseCrc`, `SetCrcPreload`, `SetImi`, `SetIpi`, `SetSymbolRate` and `SetModulationDepth`. `ResetCrcTable` becomes `ApplyDefaults`, the hook run before a fresh round of writes. The code itself suggests an alternative: keep the names and swap the bodies so that each name matches its body's address. I don't want that. The callers in the base class pass values meant for particular settings, and swapping bodies risks silently routing a value to a different address. Renaming to match the bodies keeps every write going exactly where it goes now. The comments that refer to the reset hook by name get updated to the new name.

Because these are overrides, the abstract or virtual declarations in CodedLightInjectorScript have to be renamed in step. Every call site in the base class then needs checking, to confirm that the value passed to, for example, what is now `SetSymbolRate` really is the symbol-rate array. Any other subclass of the script, such as another injector variant, probably overrides the same hooks and must be renamed too, or it will no longer compile. I also declare `_calculateCrc` as a private field in this class. The table is only meaningful to this subclass's CRC calculation, so the field should probably come out of the base class. That needs a look, to make sure nothing else in the base or its siblings still reads it.

Behaviour must stay exactly the same. The CRC is built by ordering the table by key and concatenating the values, so it depends only on the recorded values and their addresses, never on method names or call order. A rename cannot shift it. The `Dictionary.Add` constraint remains: writing the same setting twice without `ApplyDefaults` in between throws an ArgumentException. So the base class's sequencing of the reset hook before a batch of writes has to be preserved under the new name.

Some edge cases need care. `SetSymbolRate` still reverses the caller's array in place, and both the recorded and the written bytes use the reversed order. I leave that as it is and only keep its comment accurate. `SetCodedLightData` copies the array into a list, so later mutation of the input does not change the recorded CRC input. With an empty table, the calculation yields the CRC of an empty array.

A test should pin down the mapping. It should call each setter on a fresh injector with a distinct value and assert that the value lands under the expected address constant and is written there. It should check that the CRC is the same whichever order the setters run in. It should confirm that calling a setter twice without the reset hook throws, and that after the reset hook the table is empty again. One more test should show that the symbol-rate input is reversed and recorded in that order.